When a direction is given by two points and the second point lies due west of the first, on a line parallel to the x axis, the direction angle comes out wrong instead of π. Due south has the same gap. Old footprint polylines should also be removed reliably when the layer is locked, and the document should not stay locked afterwards.

The routine that turns inipt and endpt into angdir fixes up negative arctangent results by taking 2π minus the absolute value. It has no branch for a purely westward segment, and none for a purely southward one, so those inputs fall through with an angle that does not match their direction. Probably the earlier branches in the chain cover the general case and the other axis directions, but I still need to read them before adding to the chain. I am adding two branches at the end: endpt.x < inipt.x gives π, and otherwise endpt.y < inipt.y gives 1.5π. This follows the existing counter-clockwise convention from east. A test for (0,0) to (-10,0) should pin Direction_angle to Math.PI. A due-south case at 1.5π would be worth a test too.

In DrawPhotoRects, EraseFromDrawing(poliIDs) runs before SetlayerLock unlocks the layer. On a locked layer the polylines are probably left in place while the solids go. I am moving that call after the unlock, next to EraseEntitiesFromDrawing, and fixing the comment to match. Separately, the function that returns iret around there should release the document lock with LockCurDoc(false) before returning. I need to check that each path which locks the document ends up at that return.